Xu Zhu's collected attack bonus gets stuck at 400 if it fills up before his companions are fielded. Adding them later never raises the cap to 600. The cap should follow the current lineup on every hit, so fielding the companions mid-game unlocks further growth.

In `XuZhu`, at `Level >= 1`, the hit logic first checks `skillATK < skillMax` and only then, inside that branch, sets `skillMax` to 600 or 400 from `GM.SelectFetter(names)`. So the gate uses the cap from the previous hit. Once `skillATK` reaches 400 without the companions, the branch is skipped for good. `skillMax` is never refreshed to 600, even after the companions are fielded. `DuanYu` has the same ordering fault and gets the same fix alongside this one.

I'll move the fetter check ahead of the `skillATK < skillMax` gate so the cap is decided first, on every hit. I won't refresh the cap inside the branch and then re-check, because that still leaves the stale value deciding the gate. The random +5 increment and the `ExtraATK` re-add stay where they are. A test should build the bonus to 400 without the companions, then field them, and confirm that later hits can push `skillATK` above 400.